In PvPInterruptPanda, the normal-attack coroutine names the temporary GameObject that carries the panda and its number display "haha". The name says nothing about what the object is for, which makes the coroutine harder to read and maintain. Give this local a name that reflects its role as the moving carrier for the panda and number. Behaviour must stay exactly as it is: same spawn positions, same movement, same cleanup.

Co_NormalAttack creates an empty GameObject and adds it to _carriers. It parents both the created PvPPanda and the instantiated UINumberPrinter to that object's transform. It then moves the object from initPos to dest with Vector3.Lerp over a loop, advancing time by Time.smoothDeltaTime / 2 until it reaches 1. At the end it removes the object from _carriers and destroys it. All of that hangs on a local called "haha", which hides the object's purpose. Since the object is added to _carriers, "carrier" fits the existing field naming and describes its role.

I'm only renaming the local, and I change every use inside the coroutine: the list add and remove, the parent assignments for the panda and the number, the position writes before, in and after the loop, and Destroy. The new name must not shadow or clash with the _carriers field or any other member. Nothing outside this method refers to the local, so no other code has to change. There is no logic change, so no new test is needed. A quick play-through is still worth doing to confirm that the panda and its number move together and that the carrier is removed from _carriers and destroyed when the coroutine finishes.